In the headless harness that drives the menus, several screens cannot be used by clicking, the way a player would use them. The main menu has no Play button, so tests have to call the game's start method directly. The consumables picker shown before a run has no slots and no start button. The leaderboard cannot be closed. After a run in the separate Gameplay scene there is no way back to the main menu. Players and tests should be able to click through a whole session: start a run, pick a consumable, finish, return to the menu.

Today MenuParts builds each named screen's controls in its big switch. For "MainMenu" it wires Settings, Missions, Lucky spin and more, but nothing starts a run. That is why the tests reach Gameplay.CheckBuffAndEnterGame through a reflective "call" command. "Leaderboard" gets only its content root and row prefab, with no close control. "Buff" has no case, so the UIBuff component finds no slot images, counts, selection marks or buttons. The Result screen has only an OK that swaps back to the in-scene menu.

The fix is to add real buttons in the same Btn/Label style the file already uses. Then the test harness's Click, which now also refuses buttons that are not interactable, exercises the same path a player would. Play on MainMenu calls CheckBuffAndEnterGame. That method probably opens Buff whenever the player owns consumables. For Buff I build one slot set per entry of the private layoutList. Layout n holds n+1 slots, each named "slot"+i with an Image, an lblNum label, a "select" label and a "btnBuff"+i button. The button's callback is left null so UIBuff can attach its own. I also give buffSprites five tiny sprites so its indexing does not fail. I register buff.InitBUff on the element's in-animation start so the picker fills itself each time it opens. The btnPlayBuff button removes the view from BackBtnManager, hides Buff and calls EnterGameWithBuff. I wire it through these calls rather than rely on a scene reference that does not exist here.

For the Result screen, the Gameplay scene opened from MainMenu's Play needs a way home. So when the active scene is "Gameplay", I add btnMainMenu, which calls Main.Instance.LoadScene("MainMenu"). The MainMenu scene probably plays the after-run sequence and counts the collected brains. I check the scene name so the main-scene result screen keeps only its OK. That is why UnityEngine.SceneManagement is needed. The Leaderboard gets a Close button that hides it.

Some edge cases need care. The number of Buff slots grows with each layout index, so the loop bound must be inclusive. The null callback must not break Btn; that still needs a look. The label text for lblNum starts empty, and UIBuff should fill it with the owned count.

Tests should click btnPlay instead of using the call command. One test owns a single consumable, sees "lblNum: x1", picks btnBuff0, presses btnPlayBuff, and checks that Buff is hidden, the run is playing and the consumable count drops to 0. Another starts from the MainMenu scene, finishes a run, clicks btnMainMenu, and checks that the brains are added once the player quits.